The IMAP response parser hard-codes protocol tokens (the continuation marker, the untagged marker and the line-ending characters) that the rest of the IMAP client should define in one shared place. Parsing should rely on those shared definitions so the tokens cannot drift apart.

Today the response constructor trims the line with a literal '\r' and '\n'. It checks for continuation with a literal "+", which also applies whenever imap._buffered is non-empty. It marks a reply as untagged with a literal "*". These values mirror protocol definitions that the Imap class probably already exposes or should own. I want the parser to read Imap.CrLfChars, Imap.ContinuationMarker and Imap.UntaggedMarker instead. Before relying on them, I need to confirm they exist on Imap with exactly these values and with accessibility this class can reach.

Behaviour must not change. TrimEnd should still strip only trailing CR/LF. The buffered-data branch still forces Continuation, and tagged replies still fall through to the word parsing. A test should feed a "+ ready" line, a "* OK" line and a tagged "A1 OK" line, each ending in CRLF. It should check the resulting kind, tag and the trimmed response text.